The budget calendar controller mixes two web frameworks. Its actions return ASP.NET Core's IActionResult and use ASP.NET Core routing, verb and body-binding attributes, while it also relies on classic Web API pieces such as ResponseType from System.Web.Http.Description. The rest of the Web API layer is moving to classic ASP.NET Web API. This controller should use that framework consistently, so its routes, verbs, body binding and authorization are handled by the pipeline that actually hosts it.

Right now GetCollectionAsync, GetAsync(int fiscalYear) and PatchAsync each return Task<IActionResult>. Route, HttpGet, HttpPatch and FromBody resolve through Microsoft.AspNetCore.Mvc, and authorization goes through Microsoft.AspNetCore.Authorization. But ResponseType already comes from System.Web.Http.Description, and every action passes through the ExecuteAsync helper from Jalnotec.Core.WebApi. That helper probably produces a Web API 2 result, and Web API 2 does not recognise ASP.NET Core attributes, so the routes and verbs here are unlikely to be registered the way the attribute values suggest.

My fix is to use System.Web.Http and drop the two ASP.NET Core usings. The attribute names stay the same but now bind to the Web API versions, and the three return types become Task<IHttpActionResult>. I could add aliases or fully qualify each attribute, but a plain using keeps the file consistent with the budget, dashboard and quote controllers that are moving the same way. The route templates, route names ("BudgetCalendarsV1", "BudgetCalendarV1"), verbs, response types and ExecuteAsync calls all stay as they are. The fiscalYear argument is still not passed on, because the mapper reads it from the route values.

I still need to check that any Authorize attribute on the class now resolves to System.Web.Http's, and that ExecuteAsync's signature matches IHttpActionResult. Tests should confirm that a GET on the collection and on "{fiscalYear}" reaches these actions with the expected response models. They should also confirm that PATCH binds the body into BudgetCalendarModel and that unauthenticated calls are still refused.